The journal that lists medical organisations (МО), with columns such as Тип, Код, ИНН, Родительское МО and Город/Село, cannot be sorted. Clicking a column header does nothing, because every column is set up with sorting turned off. Users scanning long lists of organisations need to order them by name, code, INN or parent organisation. Every column in this journal should sort by its displayed text. The form also has to keep building after the shared GUI and BLL namespaces were reorganised; several namespaces it still imports no longer exist in their old form.

Today the journal's setup block registers each column in turn. It reads a localised header from resources, falling back to a Russian literal, then calls journalParametersContainer_.AddJournalColumn with the field name, the caption, ColumnSortType.No, true, false and string.Empty. All nineteen columns, from SydeVo through INN, pass ColumnSortType.No, so the grid never offers sorting. The comment above the first call says the same thing: columns are registered with sorting off, and each name has to match a field name passed to AddViewColumn later.

The fix is to pass ColumnSortType.AsString for every column and to change the comment to say that columns sort as text. I am leaving the names, captions and the other three arguments alone, so the link to the AddViewColumn fields stays the same. Each call takes its own sort argument, so I could pick a sort type per column. I am not doing that. Every value in this view is shown to the user as text: Код and ИНН are codes, and the reference columns such as ParentDRAROLIO, MainDRAROLIO, OrgForm, DefaultDistrict and DRAVOBEXRef display the names of the referenced records. A single text ordering is predictable and matches what the user sees. If a numeric or date sort type exists, it would be worth checking before using it, but nothing in this journal needs one.

Some edge cases are worth stating. Code and INN values will sort by character, not by numeric value, so codes of different lengths may not order the way numbers would. For identifiers that are fine, but it is a visible consequence. The IsMainReporter and IsParentReporter columns are flags, and their order will follow whatever text the grid shows for them. Empty cells, such as an organisation with no parent or no e-mail, will group at one end, and where depends on how the sorting code treats empty strings. That code probably lives in the journal base, so it needs a look rather than an assumption.

The second part of the work is compilation. The shared namespaces have been reorganised. LayoutHelper now sits under BELLERIA.BLL.Common, PieceRowControlBase under BELLERIA.GUI.Win.Common, and the active-item types have new names. This file still imports BELLERIA.GUI.Win.Common.ControlLocalizableBase, BELLERIA.GUI.Common.LocalizeTools, BELLERIA.GUI.Win.Common.CommonButtons and the FieldControlString, FieldControlRow, FieldControlEnum and FieldControlDocument namespaces. I am dropping all of those and adding BELLERIA.BLL.Common, which probably holds the shared types this form now relies on. I should confirm after building that nothing in the rest of the file still resolved through the dropped namespaces.

Other forms in the same reorganisation need matching updates. The PRIVONEX row controls and tree controls have to reference the new LayoutHelper, the new base class, the renamed ActiveItemType values such as IRowControl and IRowCollectionControl, and the new LocalizeParameters location. Those are separate files, but the build will only go green once they all agree.

A test should check that every column in this journal is registered with AsString and that the set of column names still matches the fields passed to AddViewColumn, so a typo cannot silently leave a column unsortable or unbound. A UI-level check should load the journal, click a header such as Краткое наименование or ИНН, and confirm the rows reorder in both directions, including rows with empty values.